Hotfix code written against Hotfix.Standard.Core.InternalRpc does not compile against Hotfix.Core.InternalRpc. Those callers pass a trailing forceinternal flag to Http and call Send without a callback. The shared bridge should accept both call shapes and keep its current behaviour.

InternalRpc today is a static class. Its Http takes url, method, param, a callback, vrCookie and needSignature. Send requires an Action<int, string> callback. Code written for the Standard namespace expects the same class to be nameable as Hotfix.Standard.Core.InternalRpc. Probably that name is an alias or a derived type, and that needs a look. It also calls Http with a forceinternal argument and calls Send as fire-and-forget. A static class cannot be used as a base type, so I make it non-static, keep every member static, and add a summary line saying why it is not static. Adding a Standard wrapper that repeats each member would be the alternative, but it would drift apart from this class.

The new forceinternal parameter is optional and defaults to false. It needs no handling, because every request already goes over the internal channel to the native side. I document that on Http. Send's callback becomes optional with a null default. Before relying on that, I must check that a reply for an id with no stored callback is skipped and not invoked. A test should call Send with no callback, feed in a reply and see no exception. It should also check that Http behaves the same whether forceinternal is true or false.